The terminal misbehaves in several ways around readout and shutdown. The speed average can fail or go wrong when readout is stopped or the timer refreshes while samples arrive. Lines logged at once from sent commands and received data can collide on the log file. If the log file cannot be opened, the user gets an unhelpful hint and the session stays connected. When no device answers, the tool still counts the module as connected. Closing the window while data streams can break. Stopping due to a port problem sets the wrong port number. All of these should behave reliably.

The speed figure rests on `speedQueue` and `sampleAccumulator`. The averaging routine adds each new sample, drops the oldest past `speedQueueSize`, and divides the accumulator by the queue count. The comments say received lines are handled on the background thread, and the samples probably come in there too. Meanwhile the timer tick clears the queue after showing `Average`, and so do both stop commands and `Disconnect`, all on the UI thread. Nothing coordinates them. A clear between the enqueue and the division can leave a count of zero, and a clear between adding and dequeuing breaks the rule that the accumulator equals the sum of the queue. I will guard every touch of the pair with `lock (speedQueue)`, including the division. Then the queue cannot be empty at that point, and clearing the queue and resetting the sum happen as one step. A concurrent queue would not help here, because the queue and the accumulator have to stay in step.

The logging routine opens `FileDialog.FileName` in append mode for every line. It runs from the UI thread for sent commands and from the background thread for received lines. Two writers opening the same file at once can throw an IOException. I will wrap the open, write and close in `lock (obj)`. I still need to check what else takes `obj`, so that holding it during file I/O cannot stall anything else.

When creating the log file throws, the catch shows "Remove power from sensor and try again". That is probably unrelated to the real cause, such as a bad path or a file in use, and the session carries on with nowhere to log. I will show `ex.Message` instead and call `Disconnect()`, matching what the cancel path already does. In the no-reply branch of the version query, the port stays open, but `moduleConnected` is never cleared there. A flag left over from an earlier session would then be wrong, so that branch will set it to false. In the port-problem branch that disconnects, `ActivePort` is set to 1, which looks like a slip for the "no port" value -1. I will make it -1.

`Terminal_FormClosing_1` only clears `systemRunning` and then closes the editor, the port and the form, while the loop in `_SensorData` may still be in the middle of a pass. I will wait for the thread to end before anything is torn down. A plain `Join` could deadlock, because the loop updates controls through marshalled delegates that need the UI thread. So I will loop on `IsAlive` with a short sleep and `Application.DoEvents()`, which lets pending updates reach the list. DoEvents can re-enter event handlers, so the closing path should be checked for a second close request during the wait. If a pass can block on a port read, the wait lasts until that read returns, which also needs a look.

Elsewhere, `loadObject` gets a using block so the file handle is released when deserialisation throws. That is separate from this file, but it belongs to the same robustness pass.

Tests should check these cases. Stopping readout and timer ticks while samples stream never throws and never shows a value that drifts from the true mean. Simultaneous sent and received lines all land in the log without an exception. A log path that cannot be opened shows the system message and leaves the tool disconnected. A port with no device reports "no device found" with `moduleConnected` false. Closing the form during streaming finishes cleanly. The port-problem disconnect leaves `ActivePort` at -1.